When a text layer is rotated, every layer painted after it in the same mixed frame comes out turned as well. Each layer should keep only its own rotation, so that image and other layers below a rotated text layer still appear upright and where their settings put them.

Superimpose creates one Graphics G over bmpVideoMixed and paints the layers through it, from slot 6 down to slot 0. The text-layer case applies a rotation to G before drawing its string. At the end of that case it disposes fontSettingSize and breaks, but nothing undoes the transform. So the rotation stays on G for every layer drawn after it, until G is disposed at the end. The existing comment even describes this carry-over as if it were intended.

The smallest fix is to call G.ResetTransform() right after fontSettingSize.Dispose() and before the break. That matches how the text case sets its transform and leaves the other cases as they are. A Save/Restore pair would also work, but a plain reset is enough as long as no layer expects a transform left by an earlier one. Other cases may set transforms of their own, and that still needs a check. I will also rewrite the header comment. A test should put a text layer above an image layer, rotate the text, and check that the image corner still lands where expected in the mixed frame.